The service only stops cleanly when someone presses Ctrl+C in a terminal. Under Mono, Console.CancelKeyPress never fires for SIGTERM, and it fires for SIGINT only when a terminal is attached. So a service manager or `kill` cannot make it log its stop and shut its worker threads down in order. It should shut down the same way on SIGTERM and on SIGINT, with or without a terminal.

Right now Main starts the worker threads and the Postmark startup. It then blocks on a ManualResetEvent, and only a Console.CancelKeyPress handler sets it. Under Mono that event is raised for SIGINT only when a terminal is attached, and never for SIGTERM. When the process runs as a daemon, the usual stop signal kills it outright. It never logs "rekylservice stopping", and it never gets to abort and join the threads.

I will replace the event wait with UnixSignal.WaitAny, blocking on both Signum.SIGTERM and Signum.SIGINT, so either signal leads into the same shutdown sequence. The CancelKeyPress handler and the ManualResetEvent both go; keeping them beside UnixSignal would only give two competing paths. I import Mono.Unix and Mono.Unix.Native. The project probably needs a reference to Mono.Posix, and its build setup needs a look for that. This makes the program tied to Mono on Unix, which seems to be where it runs. I also update the summary comment to name both signals. A test would start the process with no terminal attached, send it SIGTERM, and check that it logs the stop and exits after joining. It would then do the same with SIGINT.